The language test checks only a few hand-picked localized strings. A missing entry elsewhere in the UI text or tip tables would show up as blank text in the game and go unnoticed. The test should fail whenever any of those entries is empty.

Right now LanguageTests compares one entry from each source against an expected value: otherInfo.getInfo(5), GameTIshi.getInfo(8), readTipData.getInfo(1, 1), an item string and a store string. If a key is missing or a language file is incomplete, the lookup probably returns an empty string rather than throwing. In that case every other entry can break silently while these spot checks still pass. Pinning exact text for every entry would be brittle, because any wording change would break the test. The useful invariant is weaker: each entry must not be empty.

So I check otherInfo for the ids the game relies on (1–5, 12–17 and 28) and leave out the gaps, which are presumably unused. For readTipData I loop over six levels, with 9, 9, 7, 7, 11 and 11 pages. Those counts need to match the actual tip data, or the test will flag pages that don't exist. The existing exact-equality assertions stay as they are.